In the game room menu, the room list and the player's room can refresh several times at once. Each refresh is supposed to cancel the previous one, but the earlier runs keep going, so the rooms get filled or updated twice or out of order. Also, after creating a room, the menu does not remember which level the new room is for. Refreshes should replace each other cleanly, and the created room's level should be tracked.

`GameRoom` calls `StopCoroutine("UpdatePlayerRoom")` and `StopCoroutine("_FillRooms")` before restarting them, but it starts them by passing the enumerator (`StartCoroutine(UpdatePlayerRoom())`, `StartCoroutine(_FillRooms(sJsonData))`). In Unity, stopping by name only affects coroutines that were started by name. So those stops do nothing, and every new fill or player-room update runs alongside the old ones. The simplest fix is to start them with the string overloads, `StartCoroutine("UpdatePlayerRoom")` and `StartCoroutine("_FillRooms", sJsonData)`, so the existing name-based stops start working. Keeping a `Coroutine` handle would also work, but it needs new fields. Since `_FillRooms` takes exactly one argument, the single-parameter string overload fits. Any other start or stop sites for these coroutines elsewhere in the project still need a check to make sure they also use names.

In the room creation path, once the level check passes (the early return with the "NAO FOI POSSIVEL CRIAR" log), I store `CurrentLevel = level` before cancelling the connector's room update. Later logic probably reads `CurrentLevel` to know which level the player is in. A test should trigger two fills in quick succession and confirm only the last one populates `RoomItemList`. It should also check that `CurrentLevel` matches the level after a successful create and stays unchanged after a rejected one.